When two collection-word popups are shown in the same frame, both end up displaying the word id from the second call, because the id is read a frame later. Each popup should show the id it was requested with, so simultaneous pickups display their own words.

Right now ShowAlert writes collectionWordsId into the wordsId field and starts the ShowOne coroutine. ShowOne yields one frame so the Dispear calls can run, and only then calls GetShowPrefab, which reads wordsId. If ShowAlert runs twice in one frame, the second call overwrites the field before either coroutine resumes, so both popups use the last id. The existing comment even describes this as known behaviour.

I plan the smallest fix that keeps GetShowPrefab's contract. ShowOne copies wordsId into a local before it yields and writes it back into the field right before GetShowPrefab. The coroutines resume in order and each one restores its own id just before the pool search, so each popup gets the right one. The alternative is to pass the id into GetShowPrefab as a parameter. That is cleaner, but it touches that method and any other caller it may have, which I still need to check. I'll update the ShowAlert comment to match. A test should call ShowAlert twice in one frame with different ids and check that each popup displays its own id.